Suggested map locations break when any field location has no map marker. Building the suggestions dereferences the missing marker, so the whole list fails. A place with no position should be left out of the suggestions, and the rest should still be listed with their distances.

BuildSuggestedLocationItems fetches every field location through GetLocations. It projects each one into a SuggestedMapItem<LocationMapItem>, reading x.Marker.Longitude and x.Marker.Latitude to measure the straight-line distance. A location whose Marker is null makes that projection throw, probably a NullReferenceException, so one unplaced location takes down the whole suggestion list. I can't substitute a default coordinate, because a made-up position would give a meaningless distance and put the place in the wrong spot. So I filter with Where(x => x.Marker != null) before the Select, and I note in the comment that unmarked locations are not suggested. The existing ordering stays as GetLocations returned it.

The test should blank a location's spatial features so that it has no marker, then run the location search. It should check that only the remaining place comes back, with the right display distance. Whether GetLocations yields a null Marker for empty features is probably true, but I should confirm it.